A save made while the last boss (the one that appears at exactly 999 kills) is being fought does not bring that boss back on load; a different boss appears instead. Loading mid-fight should restore the last boss, alone, and the fight should still lead to the ending.

At 999 kills, Main_Player_Sc switches on the last entry of Enemy_List, but it leaves Enemy_Kind pointing at whatever boss came before. When the save is loaded, Save_Manager_Sc switches on Enemy_List[Enemy_Kind], so the wrong boss returns. Its loop also stops at Count-1, so it never switches the last entry off. The fix has two parts. The 999 branch should set Enemy_Kind to the last index. The load loop should cover every entry, so that exactly one boss is active. Enemy_Kind stays a valid index in both cases.

I'll extend the existing ending test in JobTests. It reaches the last boss, runs briefly, quits, and reloads from the same PlayerPrefs path. It then clears the walkers and asserts that only Scenes.Bosses[3] is active. After that it continues to the ending and checks that the kill count is 1000. The 100000 attack now has to be set after the reload. If it were set before, the boss would probably die before the quit, and the save would not capture the fight.